In MixGoUtils.GetMD5 the local variables have terse single-letter names (x, bs, s), which makes the hashing helper harder to read than it needs to be. Please give them descriptive names so the method reads clearly, while keeping the returned hash string exactly as it is now.

GetMD5 creates an MD5CryptoServiceProvider, UTF-8 encodes the input, hashes it, and builds a lowercase hex string by appending each byte formatted with "x2". The logic is fine. The only problem is the names: x, bs and s say nothing about what they hold. I'll rename them to md5, bytes and hex. A larger cleanup is possible, such as wrapping the provider in a using block, switching to MD5.Create, or dropping the redundant ToLower after "x2". Each of those goes beyond renaming locals, though, and this task is only about readability, so I'm leaving them out.

Because only local names change, nothing outside the method is affected and no callers need updating. A test should pin the output for a known input, for example the empty string and a short ASCII string, against their standard MD5 hex digests. It should also check that the result is 32 lowercase characters, which guards against any accidental change in behaviour.